The HUD's wheel button cannot actually show a working prize wheel in the claw game harness. Nothing builds the prize wheel screen. Its wheel has no slots. No machine has a layout of coin and gem slots. The spin buttons on the info panels are not wired to anything, and the jackpot has no show animation and no way to be dismissed. The wanted outcome: tapping the wheel button opens the wheel. A spin uses the free spin if there is one, or else costs the gems for a spin. It pays the slot it lands on, and landing on the gem slot shows the jackpot and pays its pot.

The prefab setup in this class currently builds the toggles in the grid, the reward icon with its machine display, and the HUD bottom bar. For the bottom bar, it binds m_button_prizes, m_button_wheel and m_button_claws to their handlers through EventDelegates. So the wheel button already calls on_prize_wheel_click. However, nothing registers a ScreenPrizeWheel resource, so there is no screen for that click to open. Even if the bare prefab came from Resources.make_prefab, its serialized data would be empty: no slot children under m_wheel_transform, no m_layouts, zeroed spin physics, and info panel buttons with no colliders or click targets.

I'll add a separate routine alongside the other helpers and call it from the main setup, just before the reward icon. At the end it registers the result with Resources.add. The wheel needs eight SlotPrizeWheel children under m_wheel_transform. The layouts are a List of the nested Layout type, and its slot themes are an array of the nested VisualTheme type. I only have these types through find_component_type, so I build them with Activator, Array.CreateInstance and a constructed generic List, and set fields through Scenes.set. That is the same reflective path the rest of this class uses. I create VisualTheme with the non-public flag set to true on Activator, because its constructor may be private. Each of the four themes maps one slot type to the resource id "Widgets/<type>/WidgetIcon2D". Those three limited-currency icons and the premium icon probably need to exist as resources, and I still need to check that.

Every machine except MachineType.Invalid gets the same layout. It uses one shared themes array and eight slot types. Coin slots alternate mostly on CurrencyLimited00, CurrencyLimited01 and CurrencyLimited02 appear as well, and the single CurrencyPremium slot sits last. This matches the eight slot children, and it gives exactly one gem slot as the jackpot. Sharing one themes array across layouts is fine as long as nothing mutates it per machine.

Spinning goes through the info panels. There are both m_info_large and m_info_small, and each has a free and a purchase spin button. The screen switches between them by enabling colliders. Because of that, each button gets a BoxCollider and an onClick bound to on_spin_click on the screen. Those button fields are private to the panel type, so I read them with instance and non-public binding flags. I also run the existing tweens helper on each panel so that its show and hide tweens exist. The spin parameters are all zero in a fresh prefab and have to be set by hand: 1 to 2 rotations, direction 1, speed 720, min delta 1, angle requirement 90, friction wind-down 100. These keep a spin short enough to finish inside a bounded engine run. I'm not fully certain of the exact stopping maths, so the test's run length is what really confirms it settles.

The jackpot widget's m_trigger_dismiss also switches through its collider, so it needs a BoxCollider too. Its m_tweens_show must not be empty, or showing it may hang or throw. A child "Fade" object with a TweenAlpha serves as its single show tween.

A test should open the wheel from the HUD button after entering a machine. The first spin should consume the free spin and raise either coins or gems. Then the test grants the gem cost, forces the premium slot, and spins again. That second spin should deduct the cost and pay the previous jackpot value. It should also make the jackpot widget active and reset the pot to its base value.